Several confirmation dialogs in the SmartIntego main view model log the user's choice with a format string that points at a second argument, "result={1}", when only one argument is passed. Formatting that entry likely fails or records a broken message, so the dialog result never gets logged properly. The log should record the actual result. The file also carries using directives it no longer needs, and these should go.

In three places, after a message dialog returns into messageResult, the code calls Logger.Log.Write(Verbosity.Info, "result={1}", messageResult.ToString()). Only one format argument is supplied, so index 1 is out of range. If Write passes its arguments to string.Format, which is probably the case, this throws a FormatException right after the user answers, or the logger swallows it and the entry is lost. The fix is to use {0}. I am not dropping the format arguments and concatenating the string instead, because every other call goes through the format overload. The same "result={1}" typo exists in a VelviRio view model and gets the same correction there. I should also search the project for other placeholders that do not match their argument counts.

While I am in the file, I will remove the imports of BraraTo.SmartIntego, BraraTo.SmartIntego.IntelliKey, System.Collections.Generic.Extensions and System.Linq.Extensions. I need to check that the file still compiles without them, since an extension method could be resolved through one of them. A test should show each confirmation path completing without an exception and logging "result=" followed by the returned value.